When a process calls GetAccessToken for one SharePoint/Azure tenant and later for a different tenant, it gets back the token cached from the first tenant. Calls against the second tenant then fail or hit the wrong tenant. The in-memory cached token should only be reused for the tenant it was obtained for. Any other tenant should get a token that belongs to it.

GetAccessToken sets AzureConfigurations.TenantId from the target URL. It then returns CacheToken whenever that string is non-empty and refreshToken is false. Nothing records which tenant produced CacheToken, so after the first successful call every later call reuses it, whatever the URL. The tenant lookup has already run by then, but the cache check ignores it. I'll keep a second static string alongside CacheToken that holds the tenant the token was stored for. The early return will only fire when that tenant equals the current AzureConfigurations.TenantId. Both places that assign CacheToken need to set it: the fresh authentication path and the path that reads the token file. Clearing the cache on each call would also fix the bug, but it would throw away the in-memory reuse that works fine for the same tenant.

There is an edge case. On a tenant mismatch, the code falls through to the token file check. GetTokenPath probably needs a look, to see whether it depends on the tenant. If it doesn't, the file could still hand back the other tenant's token. A test should call GetAccessToken with URLs from two tenants and check that the second call does not simply get the first cached token, and that repeating a tenant still hits the cache.